When I attack a new player's base that still has rocks, the battle never reaches its win. Units cannot attack the rocks, so the remaining buildings never all fall. The battle should be won and end once every building units can attack is destroyed, instead of waiting out the full battle time.

When a battle starts, the controller walks the playfield's buildings. It collects every living one with m_destroyable into m_targets and hooks onBuildingKilled to each, presumably to decide when the base has fallen. A rock probably counts as destroyable, yet units can't attack it. It stays in m_targets forever and the end condition never fires, so the battle runs on until time is up. I don't want to change how rocks are marked destroyable, because other code may rely on that flag. The cleaner fix is to also require m_attackable when gathering targets, so the count only covers what units can actually reach. The summary comment should then speak of buildings they can attack.

A test should pin this down. It sets up an opponent whose new base has rocks, attacks with marines, and checks that the battle is won and ends well before the 5400 frames of its three minutes.